The application's startup code no longer fits the current plugin interfaces. It still declares the settings plugin and the chart plugin with interface types that don't match what the plugin loader now returns. Logging also never gets set up when the program starts. The goal is for Main to build against the current plugin contracts and to have logging configured from the start of the run.

Right now Main parses the arguments and goes straight to the WinForms setup. Nothing configures log4net, so anything logged through it at startup or later probably goes nowhere. I'll call log4net.Config.XmlConfigurator.Configure() right after ParseArgs and before visual styles and the rest of startup run. That way the settings restore, which sits inside a try/catch, can already log. The catch handler and the rest of startup can also log. The XML config still needs checking to confirm it carries a log4net section.

The restore block stores the results of PluginLoader.LoadLsiSettings and PluginLoader.LoadChartForm in IPluginSettings and IPluginChart. The plugin contracts are being renamed, and the other files here already switch to the new Node and TargetCh members. So these locals become ILsiSettings and IChartForm, the types the loader now returns. The RestoreSettings calls stay the same. A build check plus a launch test should confirm two things: both plugins restore their settings, and a log line gets written.